The Escher drawing record classes still have unclear names. c_S9A is used all over the Word code to read the shape container behind a shape id, so the shape-type checks are hard to follow. Give these types names that say what they are, and make no change to how anything behaves.

In this file, the check for a shape id looks the id up in c_QWW.c_N6W and casts the entry with "as c_S9A". It accepts the id when the cast gives null or when c_K0W.c_GXA equals the expected type. The doc comment above it also names c_S9A. The class is the container that holds a shape's record (c_K0W) and its properties, so I am renaming it to ShapeContainerRecord. I am renaming the class itself rather than adding an alias or wrapper, so every use reads the same way.

This is a rename only. The null check and the type comparison stay exactly as they are, so an entry that is not a container still counts as a match. Every other place that uses the class has to be renamed at the same time: the picture and watermark readers, the background writer, the chunk writer and a similar _IsShapeOfType helper. Related types get renamed with it, for example c_A8A, c_R9A and c_M8A. A build plus the existing shape and watermark round-trip tests should be enough to confirm that nothing changed. I would add a check that an id missing from the table still makes this helper return false.